Archiving a daily order line does not work. When the archive command for an order line is turned into a row of the daily orders archive table, no mapping is registered between the two, so AutoMapper throws at runtime and nothing is archived. I want each field of the archive request (site, ordering user, order and modification dates, article, group and ordering within it, PLU, DLC, stock, quantities, label format, week, archiving date and time, machine and user audit fields) to land in its matching archive column, with the row key left to the database.

The profile that handles the daily orders already maps the archive entity CommandesJournalieresArchive outward, for example pulling IdArticle from ArchcomIdArticle and Total from the article's FitPrixVenteFinal through ArchcomIdArticleNavigation. Nothing maps in the other direction. So when the archiving path asks AutoMapper to turn an InsertArchiveCommandeCommand into a CommandesJournalieresArchive, there is no type map and the call fails at runtime. That is why the archive insert never reaches the database.

The cause is purely naming. Every archive column carries the Archcom prefix, while the command's members are the same names without it, so convention matching finds nothing. I could teach AutoMapper to recognise the Archcom prefix on destinations, but that would quietly affect every other map in the configuration, and the profiles around this one, such as the Flw, Comp and Fit ones, consistently spell out each prefixed member with ForMember. I follow that habit and write one rule per column, 22 in all, from IdSite through ComputerModification. It is verbose, but each pairing can be read and checked against the table, and a renamed column shows up as a compile error instead of a silently empty field.

I leave the archive row's key unmapped on purpose, because the database assigns it. The navigation properties such as ArchcomIdArticleNavigation also stay unset, which is what I want for an insert, since only the foreign key value matters. If the project calls AssertConfigurationIsValid anywhere, those unmapped destination members would probably be reported and would need an explicit Ignore. That still needs a look. I also need to check that each command member has the same type as its column, particularly the dates, the archiving time, the stock values and the label format, where a nullable or narrower type would otherwise need a conversion. The service that builds the command and calls the mapper should be checked to confirm it fills DateArchivage and HeureArchivage, because the map only copies them across.

A test should build a command with a distinct value in every member, map it, and assert that each of the 22 Archcom columns holds the matching value. It should also assert that the key stays at its default. A second check should confirm that the mapper configuration compiles the new map without throwing, so a missing or mistyped member is caught early rather than on the first archive.